UltraWebTab's browser version parsing breaks for Internet Explorer versions with two-digit major numbers such as 10.0. It reads only the first character of the version string. The tab should detect these versions correctly. The test page should also be able to simulate a given IE version, because Mono's browser detection does not recognise newer IE releases.

UltraWebTab takes page.Request.Browser.Version and assumes a fixed "X.Y" layout. It reads the major version with Substring(0,1) and the minor with Substring(2,1). For "10.0" that gives a major of 1 and tries to parse "." as the minor, which throws a FormatException. Any failure is swallowed by the empty catch. I'll use Browser.MajorVersion for the major and locate the minor digit after IndexOf('.'). That survives multi-digit majors. Reading a single minor digit still matches the old behaviour.

To exercise this I need to fake the browser. In the test page's FrameworkInitialize I'll read an "ie" query parameter, build an HttpBrowserCapabilities with browser, version, majorversion and minorversion entries, and assign it to Request.Browser. That setter probably needs a check under Mono. The minor is stored with a leading dot, so the parameter must contain a dot or the split fails. Tests should pin down rendering for ie=10.0 alongside an older single-digit version.